Raising a second-level alert through addPopGameAlert can throw a missing-key exception. This happens when the message panel is not in the UI factory's prefab cache after the popup event is broadcast, for example if nothing builds a panel. The method should handle that case quietly. It should record the second alert only when a new panel actually appeared, so the alert path never crashes the caller.

Right now addPopGameAlert reads the cached MsgPanel with TryGetValue before broadcasting, which tolerates a missing entry. After the broadcast, though, it indexes UiFactory.Ins.cachePrefab[UiPrefabName.MsgPanel] directly, and does so twice. If the broadcast leaves no MsgPanel entry, that indexer throws. This can happen if no listener creates a panel, or if the listener fails for that event type. The result is an exception in what should be a harmless popup call. The fix is to use TryGetValue after the broadcast as well. I keep the pre-broadcast value in its own variable, before, and read the post-broadcast value into shown. I only assign m_SecondAlert when the lookup succeeds and shown differs from before. I prefer this over wrapping the indexer in ContainsKey because that would still look the key up twice. A single TryGetValue also gives me the object to assign directly.

Edge cases: when the entry is absent both before and after, nothing is assigned and nothing throws. When the panel existed before and is unchanged, m_SecondAlert stays as it was. That matches the old comparison. A test should call the method with kMsgSecondAlert and an empty cache and expect no exception and no change to m_SecondAlert. A second test should have the broadcast register a new panel and expect m_SecondAlert to point to it.